Clicking a category board button whose caption is plain text rather than a link does nothing useful. It should instead search for that caption: the caption should appear in the current web page box, and both the text-top and text-search options should be selected.

The category board buttons, RadioButton2 among them, probably treat their caption only as a link to open. When the caption is free text such as "dorda rix news", there is no usable address, so the click is either ignored or produces a broken navigation. The fix belongs in the board's click handling. If the caption does not look like a link, the handler should fall back to a search. That means putting the caption into CurrentWebPageDisp and switching the mode radios so that RBTextTop and RBTextSearch are both checked, even when search was off beforehand. Captions that are real links should keep their current behaviour. I still need to check how a link is recognised elsewhere in the main window so the same rule is reused here.

A test should start the program with RBTextSearch cleared and set a plain-text caption. It should then raise OnClick on the button and assert that the display text equals the caption and that both radios end up checked.